The command source files in JaldeMex.ProcessExpert.Executable.Commands carry using directives for namespaces they no longer reference, such as the Extensibility, Instrumentation, Paths and StandardExtension ones. This clutters the files and suggests dependencies that aren't real. Clean out the unused imports so each file declares only what it actually uses.

This command file imports JaldeMex.ProcessExpert.Core.Extensibility.Instrumentation, Core.Extensibility.Paths and JaldeMex.ProcessExpert.StandardExtension. As far as I can tell, nothing in the body resolves a type or extension method from them any more. The code probably stopped using them after earlier refactoring, but the directives stayed. Sibling command files show the same pattern with BaseLibrary, the Extensibility sub-namespaces and StandardExtension.SystemSettings, so I'm sweeping across files rather than patching one.

I'm deleting only the directives that the IDE or compiler flags as unused. Every namespace that is still referenced stays, including Core, Core.Helper, Instantiation, Project and Topology. I'm not reordering the imports or touching the code itself. Extension methods are no special risk, because the unused-import check counts the namespaces they bind from. Those namespaces need no extra look before removal, and a clean build is the real test. There's no behaviour change, so the existing command tests should pass unchanged.